When the user cancels the request-order popup, it closes, but any code awaiting PopupClosedTask never resumes and just hangs. Cancelling should end that wait and let the caller carry on without a picked JobOrder, as closing with a choice already does.

PopupClosedTask exposes taskCompletionSource.Task, and it only completes when a row is picked. BtnCancel_Clicked just calls PopupNavigation.Instance.PopAllAsync(true). Its own comment says it leaves the task pending, so the caller's await stays suspended forever and whatever comes after it never runs. My fix is to cancel the task in the cancel handler, before popping. I pick cancellation over setting a sentinel int, because a JobOrder value like 0 or -1 could be mistaken for a real selection. I use TrySetCanceled rather than SetCanceled so a second tap, or a race with a row pick that already set a result, doesn't throw.

Other ways of dismissing the popup, such as back button or background tap, probably still leave the task pending and need a look. Every awaiting caller now gets a TaskCanceledException on cancel, so each call site has to catch it or check IsCanceled. The doc comments need rewriting to match. A test should confirm cancel puts the task in the canceled state and a pick still yields the JobOrder.